The TLS handshake code identifies extension types and one handshake message type by bare numbers (0, 10, 13, 43, 51, 65281 and others, plus 12 for ServerKeyExchange). These appear both where incoming extensions are parsed and where outgoing ClientHello, ServerHello and CertificateRequest messages are built. Reading or reviewing this code means looking up each number against the TLS registry, and one wrong value goes unnoticed. Every such occurrence should carry a readable name instead. The bytes on the wire must not change at all.

Today the handshake logic in this file compares and writes TLS extension codes as raw integers. The server-side ClientHello parser switches on 10, 51, 45, 13, 65281, 41 and 23. The client-side extension reader switches on 0, 1, 10, 14, 15, 16, 19, 42 and 57. The ServerHello and HelloRetryRequest readers test 41, 44, 51, 43, 16 and 23. The CertificateRequest reader tests 13 and 50. On the sending side, WriteExtension and direct WriteUInt16 calls emit 43, 10, 51, 44, 45, 0, 13, 11, 16, 65281, 57, 41 and 35. The handshake dispatcher and the record-description routine also use 12 for ServerKeyExchange. Fail messages such as "Unsupported extension: EXT_HEARTBEAT" already name the extension, but the case labels next to them do not. Those names are the only hint of what a few of the numbers mean.

The problem is readability and consistency rather than behaviour. The same code, for example 51 for key_share, shows up in at least five places. Nothing ties those places together, and a value such as 65281 means nothing without a lookup. I want one named constant per extension code, grouped under a single holder I'll call TlsExtension. I also want a named constant for handshake type 12, ServerKeyExchangeType, used at the dispatcher and in the description switch.

The main design constraint comes from the switch statements. The `type` variable they switch on is an int read with ReadInt16 or taken from a list. For the names to work as case labels without casts, they have to be compile-time int constants, not enum members. An enum would force casts at every case label and every comparison. So TlsExtension should be a static class of `const int` fields. The values are ServerName 0, MaxFragmentLength 1, SupportedGroups 10, EcPointFormats 11, SignatureAlgorithms 13, UseSrtp 14, Heartbeat 15, ApplicationLayerProtocol 16, ClientCertificateType 19, ExtendedMasterSecret 23, SessionTicket 35, PreSharedKey 41, EarlyData 42, SupportedVersions 43, Cookie 44, PskKeyExchangeModes 45, SignatureAlgorithmsCert 50, KeyShare 51, QuicTransportParameters 57 and RenegotiationInfo 65281. ServerKeyExchangeType should be a const int of 12 in the class that holds the dispatcher. Since only this file is touched, both definitions have to live in it or already exist in the project. I still need to check where they end up and that no existing constant with the same name clashes.

Edge cases are mostly about keeping values exact. RenegotiationInfo is 65281, which fits in an int and must still go through WriteUInt16 unchanged. Callers such as WriteExtension and WriteUInt16 take these as ints today, so int constants keep the overloads they resolve to. One oddity to leave alone: the extension built from clientCertificateTypes is written under code 11, which I'm naming EcPointFormats to match the number. I'm not changing what gets written there. Every case in each switch must map to a distinct constant, or the compiler rejects duplicate labels. That check also helps catch transcription mistakes.

Nothing else needs to change. The Fail codes (47, 40, 109) are alert descriptions, not extension types, and the length fields and version values stay numeric. Naming the alerts would be a separate step, and mixing it in would blur this one.

For tests, I'd pin the serialized ClientHello, ServerHello, HelloRetryRequest and CertificateRequest bytes for fixed inputs. Each should match byte for byte what the current code produces. Parsing tests feeding ClientHello and ServerHello messages with key_share, supported_versions, cookie, pre_shared_key, renegotiation_info and ALPN should reach the same branches as before. The unsupported extensions (max fragment length, SRTP, heartbeat, client certificate type, early data) should still fail with alert 47.